When a subsection is dragged into another parent section's child list, it is always flattened. Its descendants are pulled out and inserted after it as siblings, they take the new parent's colour, and the moved section ends up with no children. Users who work with nested subsections lose the structure they built every time they move a subsection. Moving a subsection should keep its subtree intact when nested subsections are in use. The flattening behaviour should remain for users who do not use nesting.

Today, the branch that handles a drop into another parent (parentTargetSection here, targetParent in the sibling view) inserts the source at the target index. For index 0 it inserts at the front. It then walks source.getDescendants(source), recolours each descendant to the parent's colour, inserts them one after another behind the source, and clears source.ChildSections. Nothing checks whether nesting is enabled, so the flattening is unconditional. That is the whole cause. I will gate the descendant loop and the Clear call together behind !NestedSubsections, and leave the insertion of the source itself untouched in both the zero-index and general-index paths. I am not moving the check to the top of the branch, because the source still has to be inserted either way. Keeping the loop and the Clear together matters: clearing without reinserting would drop the descendants entirely. NestedSubsections is presumably a property already reachable from this view; that still needs a check.

The same logic lives in a second view, so both need the same guard and the same "Without nested subsections" qualifier in the comment. I am leaving recolouring alone when nested, so descendants keep their existing colours. Whether the moved source itself should take the parent's colour is handled elsewhere, if at all. Tests should move a subsection that has grandchildren to index 0 and to a later index, with the setting on and with it off. With it off, expect descendants at the following positions in the parent's colour. With it on, expect the children to stay under the source.